Constructing the test fixture for a game run sets process-wide environment variables, assigns the engine's scene table, and clears the recorded GameSparks requests. Tests that only use the fixture for its data and reply folders, or that run the host in a separate process beside other tests, still change that shared state. Only tests that actually boot the game in-process should touch it.

Right now the GameRun constructor sets GAME_DATA_DIR and GAME_SERVER_REPLIES to the new temp directories, assigns EngineHost.SceneTable from Host.Scenes.Table, and clears GameSparks.Core.GS.SentRequests. It does this for every instance, including instances whose tests never boot the engine in this process. If tests run in parallel, a new fixture can overwrite the environment and clear the request log of another test that is partway through a run. Processes started with RunHost probably inherit or read these same variables, so a sibling test's constructor could also point them at the wrong folders.

My plan is to move those four statements to the top of StartToMenu, just before EngineHost.Start("boot"). Only in-process boots then touch the process settings. I'll add a comment explaining why they live there. DataDir and RepliesDir stay as field initialisers, so each fixture still gets its own temp folders. One cost of this: any test that relies on the environment or SentRequests without calling StartToMenu loses that setup, and those callers still need a look. A useful test runs a RunHost-based test next to an in-process one and checks that both see their own directories and request logs.